Saving a new service level agreement can fail when both the first auto-route warning notify setting and its "ChangeChange" counterpart have been modified, apparently because the insert then targets the same notify-list column twice. The insert should succeed and write that column only once.

In the insert path, each dirty LoadSpan property adds a parameter and a bracketed column to insertStatement. The block for ChangeFirstAutoRouteWarningWhoToNotify runs when that span is dirty, and the block for ChangeChangeFirstAutoRouteWarningWhoToNotify runs on its own dirty state, adding CHANGE_AR1_WARNING_NOTIFY_LIST. The two names look like duplicates of one setting, so the earlier block probably writes the same CHANGE_AR1_WARNING_NOTIFY_LIST column; I still need to confirm that. If it does, an SLA with both spans dirty produces an insert that lists the column twice, which SQL Server rejects.

The smallest fix is to let the ChangeChange block run only when it is dirty and ChangeFirstAutoRouteWarningWhoToNotify is not. The first property then wins, and the column appears once. I am not renaming or merging the properties, since other code may still set either one. The update path should get a similar look. A test should insert with both dirty and expect one column and success, then insert with only the ChangeChange value dirty and expect that value stored.